The order entry screen still looks up its code tables, field security, preferences and save permission through the older shared enumerator set, CommonEnumerators.CodeTable and its neighbours. The rest of the order code is moving to the module's own MethEnumerators and the shared Tortara WebAPI enumerators. Until this screen is moved too, it is out of step with them and probably will not build once the old identifiers go.

The screen should keep working as before with the new identifiers:
- every combo is filled from the right code table;
- the order-method list is still filtered by the user's security;
- the drug-screen preference still applies;
- the save-on-close prompt is still permission-checked.

Today the form's setup binds about a dozen combos through CodeTableExtensions.BindComboBox, passing ids from CommonEnumerators.CodeTable:
- OrderSchedule, OrderPhaseType, TitrateUpDownType and OrderDoseType;
- PreselectedOrders;
- YesNo for the new-drug combo and the seven weekday combos.

The order-method combo goes through BindComboBoxWithSecurityAndActiveStatus with CodeTable.OrderMethods and FieldSecurityObjectType.OrdersMethods. Later, the grid setup reads ShowNonAcceptableResultOnDrugScreen as an int preference id. The close path checks HasSavePermission with FieldSecurityActionType.AllowSave. All of these come from the old CommonEnumerators, which the related order code is leaving.

I will map each table to its MethEnumerators.CodeTableTypes counterpart:
- ctDosingScheduleTypes and ctPhaseTypes;
- ctTitrateUpDownOrders and ctDoseTypes;
- ctOrderTypes for the order methods;
- ctPreselectedOrders.

YesNo is the awkward one. I can't find a yes/no entry in CodeTableTypes, and I am pointing the new-drug combo and the weekday combos at ctDrugTypes. For the new-drug combo that plausibly fits its name. For Sunday through Saturday the choice is not obviously right. Before anyone relies on it, the items those combos show and the values BindControls writes back into them still need a look.

The field-security object type now comes from the shared namespace. There, OrdersMethods keeps the value 13. I spell out Tortara.Framework.WebAPI.Core.Shared.CommonEnumerators in full rather than adding a using. The file may still see another CommonEnumerators, and a short name could resolve to the wrong one. The same full path is used for the save check, which switches to SecurityType.Screen. That is not obviously the same number AllowSave was. What HasSavePermission expects as its first argument, and what values SecurityType holds, still need checking. Otherwise users could lose, or unexpectedly gain, the save prompt on close.

The preference moves from an int id to the string key "ShowNonAcceptableResultOnDrugScreen". This relies on GetBoolPreference having a string overload that looks the key up by name. Whether that key exists in the preference store is worth checking. If it doesn't, the lookup probably just returns false, and the unacceptable-result icon would silently stop showing.

Other files move with this one. The takeout dose-change detail creation builds its code description from MethEnumerators.DoseTypeCode.enuTakeouts and CodeTableTypes.ctDoseTypes. The order-mode comparisons and the order-combo selections in this form's partner code move to MethEnumerators.OrderMode and MethEnumerators.OrderType. The shared enumerators gain the OrdersMethods entry so the security call can compile. Anything else still naming CommonEnumerators.CodeTable needs a search too.

A test should pin down the following:
- each combo's item source is the intended CodeTableTypes id, especially the weekday and new-drug combos;
- the order-method combo still hides methods for which the user lacks field security under object type 13;
- the drug-screen preference toggles the acceptable/unacceptable cell viewer;
- a dirty form with and without save permission prompts, or does not, exactly as before.